Objects rotated a quarter turn sometimes act as if they had no recognised facing. Floor 3x2 colliders, lift colliders, arrow-mark placement, hatch jumps, the level-end camera, the painting wall and the lever system all read the yaw from eulerAngles and compare it against 0, 90, 180 and 270. Unity often reports such angles as 89.99 or 359.99, so these objects fall into the wrong branch or into none. Any yaw that is within a small float error of a right angle should be recognised as that right angle, so corrections and camera moves stay consistent.

Right now, colliderYAngle, wmbYRot and the hatch, painting and lever rotation fields all take eulerAngles.y through an (int) cast. That cast truncates toward zero, so 89.99 becomes 89 and misses the == 90 check. In this file the 3x2 floor branch then keeps whatever hitXCorrected/hitZCorrected the previous call left behind. Elsewhere the hatch and painting code drops into its last branch and treats the yaw as 270, and HeroTurnLever leaves fixedDestination at zero. A value just under a full turn, such as 359.99, is even worse: it becomes 359 and matches nothing, although it means 0.

I'm going to round instead of truncate, with Mathf.RoundToInt, and then apply % 360. Rounding handles both small overshoot and small undershoot. The modulo folds a rounded 360 back to 0, and it is needed because eulerAngles.y lies in [0, 360), so a value near 360 rounds up to 360. I'm choosing this over rewriting every comparison as a tolerance check with Mathf.Approximately or a DeltaAngle range. This way the existing integer comparisons and branch structure stay exactly as they are, and each site changes in one place only. Angles well away from a right angle still round to some other whole degree and keep their current fallback behaviour. I won't redesign that fallback here.

The same expression has to go everywhere the yaw is read this way: the four sites in this file, and also CameraLevelEnd, CameraLevelEndFAKE, HeroHatchJump, HeroHatchJumpFAKE, CameraPaintingController, CameraShowOpeningHatch and HeroTurnLever. The comments that describe truncation need rewording to say the yaw is rounded to a whole degree. A test should feed yaws of 89.99, 90.01, 359.99 and 0.0001 and check that they map to 90, 90, 0 and 0. It should also check that 45 still takes the fallback path.